The status monitor subsystem no longer compiles now that the shared lexicon and logging enums use their new member names. It still refers to SS.eStatusMonitor, PackingType.None, LogScope.eClass and LogLevel.eError. These references need to follow the renamed members so that the subsystem builds and keeps behaving as before alongside the other subsystems being migrated.

The status monitor still uses the old enum member names. GetID returns SS.eStatusMonitor. The packed-field check in the log-line code compares logField.Attr.Packing against LexiconAttribute.PackingType.None and writes "N/A" when they match. BuildLogMsgs registers its error messages with LogMsg.LogScope.eClass and LogMsg.LogLevel.eError. The lexicon and LogLib enums have been renamed: the subsystem IDs now carry an SS prefix, as SS.SSDoor shows in the door class; scope eClass becomes Subsystem; the level prefixes are dropped, giving Error, Debug and Warning. That breaks the build here.

The fix is a mechanical rename: SSStatusMonitor, PackingType.NoPacking, LogScope.Subsystem and LogLevel.Error. I am not adding aliases or a compatibility layer, because the other subsystems are moving to the new names the same way, and keeping both spellings would only cause confusion. The meaning stays the same, so the "N/A" path and the message IDs starting at 202375425 do not change. I still need to check the rest of this file for any remaining old names. A useful test checks that GetID returns SSStatusMonitor and that a non-packed field still logs "N/A".